The match-three settings asset no longer fills in its Tile, Grid and Blocker layer masks when it is constructed. The scene-building script creates that asset in code, so the generated scene would get empty masks and board queries would find nothing. Generated scenes should keep working with the correct layers.

MatchThreeSetting is losing its field initializers that call LayerMask.GetMask. Unity does not allow that call while a ScriptableObject is being constructed. The defaults move into a Reset method instead, which runs when an asset is created or reset in the editor. Scene05MatchThree builds its MatchThreeSettingInstaller with ScriptableObject.CreateInstance, and I don't expect Reset to run on that path. So tileLayerMask, gridMask and blockerMask would probably stay at zero, and any physics query that uses them would quietly miss every tile, grid cell and blocker.

The simplest fix is to assign the three masks right after creating the instance, using the same layer names that Reset uses. I could call Reset myself, but it is private, and setting the masks directly makes the builder's intent clear. If a layer named "Tile", "Grid" or "Blocker" is missing from the project, GetMask returns 0, so the layers still need to exist. A test should build the scene and check that each mask on the generated settings is non-zero and matches its named layer.